The clusterer has two faults. When a cell key computed for a new cluster center collides with one already stored, the earlier cluster is silently overwritten, so its features disappear. Computing the extent of the input graphics crashes on geometries that have no extent. Clusters should keep all their features, and graphics without a usable location should be skipped.

In the clustering pass, each center goes into m_new under a key that packs cx into the high 16 bits and cy into the low 16. The assignment m_new[key2] = center simply replaces whatever is already there, so when two centers map to the same key, the first one and its count are dropped. Those keys can coincide, either because two centers really fall into the same cell or because cy is outside the 0..65535 range the comment warns about. Rather than widen the key, I check ContainsKey and merge the new center into the existing one. I also set m_overlapExists so the caller probably knows another pass is needed. I still need to confirm that merge combines the counts and position in the way the rest of the clusterer expects.

In the extent loop, any geometry that is not a MapPoint falls back to Extent.GetCenter(). A null Extent throws there, and a null point would then throw on point.X. I guard both, so graphics without a usable location are skipped. Tests should cover two centers that share a key and come out with a summed count, and a graphic whose geometry has a null Extent being ignored without an exception.